Two problems in the My Album screen. A player whose gem balance exactly equals the price of a new album slot cannot buy it. The purchase confirmation only appears when the player has more gems than the cost, so someone with exactly enough is wrongly refused. Also, when the player saves the song list of one of their albums, this screen does nothing with the server's reply, so the album does not reflect the result. The purchase should be allowed whenever the player can afford it. The screen should also respond to the save-song-list reply while it is active.

The GEM check in the album purchase branch (btnIndex == 1) compares NetworkData.GEM against Album_Cost indexed by myalbum_idx * -1 - 1. It uses a strict greater-than, so a balance equal to the cost fails and never reaches the NEWMYALBUM confirmation alert. This is an off-by-one in the comparison, not in the cost table. The fix is to make it greater-than-or-equal. I am leaving the index expression alone. The negative myalbum_idx mapping onto the cost array is a separate matter, and the change does not depend on it.

For the song list, MyAlbum registers its G2C handlers in the enable hook and removes them in DoOnDisable. That covers the title change, the add-new-album-with-music reply and the twice-add reply, but it has nothing for G2C_SetMyAlbumMusicListAck. So when that acknowledgement arrives, this component never reacts. I will add OnG2C_SetMyAlbumMusicListAck to the same pair of hooks, following the existing pattern. The handler is then active only while the album view is enabled.

Registering it once globally elsewhere would be the other option. It would break the symmetry the class keeps and could leave a handler pointing at a disabled object. Pairing Add_G2C_Handler with Remove_G2C_Handler also stops duplicate registration when the view is toggled repeatedly. I still need to check that OnG2C_SetMyAlbumMusicListAck is in place in this class with the signature NetworkHandler expects. I also need to check that the request side actually sends the matching packet and that the ack type is defined in the packet layer. The neighbouring music-list and saved-list work probably touches related flows, but that is outside this screen.

A test should pin the boundary. GEM equal to Album_Cost for a slot must bring up the NEWMYALBUM confirmation. GEM one below the cost must not. A second test should enable the view, deliver a set-music-list ack and check that the handler runs. It should then disable the view and confirm a further ack is no longer handled there. Enabling the view twice should not make the handler run twice.